When adding a member, a user can type a new company name into the 单位 field, leave the field, and then change their mind and pick an existing company from the list. Nothing guards this today. The member must be saved under the company finally picked, not the name typed earlier, or records end up with the wrong or a stray unit.

The member add form, REPAIR_Add, has a GridLookUpEdit named look_unit for the 单位 field. Typing an unknown name and leaving the field seems to set EditValue to -1 as a "new company" marker, and leaving probably also brings up a prompt. If the user then picks a real company, the leftover typed text or the earlier new-company state could still win at save time. I want to pin down the right result: the row fetched through REPAIR_MEMBER_GetModel_By_CardNo must carry the picked company's COMPANY_NAME. No production code changes here, so this is a regression guard for the current behaviour, not a fix. If the test fails, the save path in the form is the next place to look.

The test has to act like a user. Setting EditValue directly would skip the text-entry and leave handling where the -1 state comes from. So I focus look_unit, send real keystrokes with TypeKeys, and move focus to textBoxX_REMARK inside Answering to deal with any dialog that appears. I assert the -1 marker before picking, so the test proves it really reached the "typed new" state and is not passing for nothing. Setup follows the sibling tests: Login, AddCompany with a unique name, the card-and-password dialog answered, and HuiYuan_LeiBie set so the save is not blocked for another reason. Unique names keep repeated runs from colliding. The save has to report "保存成功！" before I query the database.